When a launch failure is logged, the diagnostic event builder throws if the launch folder's contents cannot be listed. That error loses the rest of the diagnostics. Listing problems should be recorded in the log text, and the remaining diagnostic information should still be gathered.

In the launch-folder section of this logging event, the builder checks `DirectoryHasAllUsersPermissions` and appends the result. It then calls `Directory.GetFiles` and `Directory.GetDirectories` on `launchFolder` and writes each path into the StringBuilder. That listing has no guard of its own. Access denied, a missing path or an I/O error therefore escapes this block. The event is produced when something is already going wrong, and a folder with permission problems is exactly the case it is meant to explain. The listing is fragile in that case.

I'll wrap only the enumeration in a try/catch and append the exception text to the builder. The permission line and the "Contents of launchFolder" header are still written before it. The next section already has its own try, so that section keeps running. I prefer this local catch to one outer catch, which would drop every later section. A test should point the listing at an unreadable or missing folder and check that the exception text appears and later sections still appear.